The stock-out sorting window that prints identical-goods pick orders needs tidying alongside the new pick-order reprint and logistics pre-sync work. It should load its standard prompt sounds from the shared "sf" sound set. Its pick-order print data should come back as properly typed print records rather than loosely typed values, so printing keeps working and the project compiles cleanly.

Right now the constructor loads its sounds with this.LoadStdWave(), an instance-style call. It does not say which sound set to use. I want to switch to ControlUtils.LoadStdWave(this, "sf"), passing the window and naming the set explicitly. That probably matches how other windows load their prompts. I still need to confirm that the helper's signature accepts this window type, and that "sf" is a valid set name.

The print-data method builds its result from res.Cast<dynamic>(). Because the lambda's argument is dynamic, the call to PrintTemplate.DictionaryToPrintData is resolved at runtime. The lambda's result is therefore dynamic too, so the Select and ToList produce loosely typed values instead of a list of PrintData. Casting each result to PrintData gives the list a concrete element type. An invalid cast would only show up at run time, so I should check what DictionaryToPrintData actually returns. A test should open the window, produce pick-order print data, and confirm that it prints without errors.